The code that builds an alignment's display name compares the alignment's file, model and logical name against locals called "better…", which hides that they hold the active design file and model. Rename them so the comparison states its meaning, with no change in behaviour.

Right now the method reads ORDSignsApp.microstation.ActiveDesignFile.Name, ActiveModelReference.Name and ActiveModelReference.DefaultLogicalName into betterDgnFileName, betterModelName and betterModelLogicalName. If the alignment's dgnFileName, modelName and modelNameLogical all match them, it returns the bare alignment name. Otherwise, per the comment, it returns the qualified "file:model:logical:name" form. The "better" prefix is unclear. It says nothing about these values being the active file and model, and that is what the bare-name rule depends on. I'll rename them to activeDgnFileName, activeModelName and activeModelLogicalName and leave the condition's order and logic as they are.

The same cleanup is going through sibling files, for example e1/e2 becoming sourceElement/targetElement and pnum becoming postStation, so this is part of one naming pass. Nothing else should need to change. A test should pin down that an alignment in the active file and model still gets its bare name. It should also check that a mismatch in any one of the three parts still gives the qualified form.